Once a month's shift schedule is confirmed, the shift-registration screen is locked and cannot be corrected. The F1 button sits there doing nothing. Authorized staff should be able to press F1, confirm their ID and password, and then edit the confirmed month again.

Right now the UserControl builds btnF1 disabled, with empty text and no Click handler, and the comment says F1 and F5 have no handling in this class. F5 is also created without a handler. The other function keys are wired the same way: Put(...) is wrapped in parentheses and the Click event is attached inline, as with btnF3 and btnF6. I will follow that pattern for F1 rather than hook the event up somewhere else, and I will update the comment so it names only F5.

The handler goes in the other partial file. It opens fm_ID_PSW with "シフト登録" and returns unless the dialog gives OK. On OK it makes dgv editable and enables pnlContent, pnlSelected, btnF3 and btnF5.

btnF1 still starts out Enabled = false with blank text. Something else probably enables it and sets its label when the month is confirmed, and that still needs a look. A test should check two things. Cancelling the dialog leaves everything locked. OK unlocks the grid, both panels, F3 and F5.